The template registry code wraps the results of Registry.CurrentUser.CreateSubKey and OpenSubKey in casts to RegistryKey that do nothing. That is noise the compiler and analyzers flag. Remove these redundant casts, here and in the related image-processing code, without changing any behaviour.

In the save path, the code calls Registry.CurrentUser.CreateSubKey(m_MainRegPath) and casts the result to RegistryKey before assigning it to Key. The load path does the same with OpenSubKey. Both methods already return RegistryKey, so the casts have no effect. They only clutter the code and trigger redundant-cast warnings. The same cleanup is going through the other files: int casts on values that are probably already int, casts to bool and float, the (void*) casts on byte pointers, and the division where one double cast is enough. So I am dropping the casts here rather than suppressing the warning.

Behaviour should stay the same. OpenSubKey still returns null when the key is missing, and the check that Key is null, which decides whether only the single preset is loaded, keeps working unchanged. No other code needs to change. A test only needs to confirm that saving still writes "ntemp" with the template count, and that loading works both with and without the Templates key.